When a picture is reopened, a tile whose target colour equals its own gray comes back as painted, even though nothing in the saved image shows it was painted. Such tiles should restore painted only when the whole picture is already complete. That keeps reopened progress honest.

When Playfield sets itself up, it loops over the tiles. A tile gets ForcePaint(false, false) when the saved texture's pixel at (tile.x, tile.y) matches tile.color under Same. The saved image starts from the gray version. So when a tile's colour already equals its gray pixel, the saved pixel matches whether or not the player painted it. Those tiles restore as painted, which inflates progress and hides work that is still left. I can't tell painted from unpainted for them from the pixels alone. I'll also skip a tile when GameState.grayImage at its position matches tile.color.

This on its own would break finished pictures: those tiles would never come back painted. So I read PlayerPrefs "item_status_" + ItemName. If it is "complete", every tile is painted no matter what the saved image holds. I'd rather not add a separate per-tile save format here. I'll leave ShowProgress and bottomButtons.Init as they are. A test should cover a gray-equal tile in an incomplete picture, which must stay unpainted, and the same tile in a complete one, which must be painted.